In three places that prepare an upload ("Zahlungserrinerungen" and two for "Inkasso Aufträge"), the code opens a SQL connection and never closes it. Nothing afterwards uses that connection. Every run therefore leaves a connection open against the database, which wastes server and pool resources. After each of these code paths, no connection should be left open.

Each of the three blocks builds a SqlConnection from stringbuilder(), creates a SqlCommand that it never uses, and calls sqlCon.Open(). It then sets up either an uploadThreadForm or a mainUploadFormDLL through static fields such as aktion and mandDB. Nothing in these lines closes the connection. Each time one of these actions runs, a connection stays open until the garbage collector finalizes it. The open may still serve to check that the database is reachable. If it fails it throws before the upload form is created, and I want to keep that behaviour.

The narrowest fix is to close the connection right after opening it, with a comment saying nothing below uses it. Removing the open completely would also drop that reachability check. I am not sure whether anything depends on it, so I keep it. Wrapping the block in using would be tidier, but closing right away gives the same result here. Related changes elsewhere add closes to catch paths. A test should confirm that after each action the pool shows no leaked connection and the upload forms still receive aktion and mandDB as before.